The client's protocol message contracts have fallen behind what the server now sends and expects. The couple-confession feature has no request or list-response message at all, so the client cannot submit a confession or read back the confession list. One message carries only a single item count and item code where the server now sends several of each. Several existing messages also lack newer fields: an id with start and end times, an exp value, and an id. Until the contracts match the server's schema, those values are silently dropped and the new social features cannot work.

Every message in this file is a protobuf-net contract. Each is a partial class marked with ProtoContract, and each field is a ProtoMember with an explicit tag number. Wire compatibility rests on those tags and their types, so whatever I change has to match the server's schema tag for tag. Right now the message that holds _process stops at its existing members. The one with star has no exp. The one with type has nothing at tag 2. Fields the server sends under those tags are ignored, or at most held in the extension object, and never reach the client as properties.

Adding the missing scalars is the low-risk part. I'll give the _process message an int id, starttime and endtime at tags 4, 5 and 6. The star message gets exp at tag 4, and the type message gets id at tag 2. Each is optional, TwosComplement, and defaults to 0. I'm using the same private-field-plus-property layout as the rest of the file so the contracts stay uniform. Older payloads that leave these tags out still deserialize and simply read 0, so callers should treat 0 as "not set" and not as a real time or id.

The riskier part is the message with id2, where itemcnt (tag 3) and itemcode (tag 4) are single ints today. The server now sends several entries under each tag. I'll turn both into read-only List<int> properties, with no setter and no IsRequired, the same shape the file already uses for repeated members. They stay on the same tags and keep TwosComplement. I won't mark them packed, because the existing repeated members aren't packed either. That means a sender that still writes one unpacked value under each tag deserializes into a one-element list. The parallel index between itemcnt and itemcode matters: callers have to read them as pairs by position. Dropping the setter is a source-breaking change. Every place that assigns itemcnt or itemcode, or reads them as an int, has to be found and rewritten to add to or iterate the list. I still need to go through those call sites.

For the confession feature I'll add two messages in the same style. The request carries the id1 and id2 packet ids, a targetsn, a type, and a content string defaulting to "". The list response carries id1, id2, a ret_error_code res, and a repeated ConfessInfo under tag 4, reusing the ConfessInfo contract that already exists. Using ret_error_code for res keeps it consistent with the other responses. Those are moving to comparisons against ret_error_code.SUCCESS rather than per-message error enums. Dispatch relies on the PacketID2 values for couple confession and the chat ids, which are being added alongside. Wiring handlers for the new packets is separate work.

I could have kept itemcnt and itemcode as scalars and added new repeated fields on fresh tags. That would spare the callers, but it would leave the client disagreeing with the server about what tags 3 and 4 mean. Matching the server's tags exactly is the only option that keeps both sides decoding the same bytes.

Tests should round-trip each changed message through Serializer and check that the new fields survive, including the content string and a confession list with several ConfessInfo entries. A hand-built stream with repeated tag-3 and tag-4 entries must come back as lists of the right length in the right order. A stream with only one value per tag must come back as one-element lists. Payloads without the new optional tags must deserialize with zero defaults and must not throw.